In scenario 40, if two or more enemies die in the same frame, the live enemy count skips past the kill threshold. After that the step never fires again: no new attacker is released and the win is never declared. Simultaneous kills should be counted together so the scenario can still be completed.

Step1 currently fires only when _playFighterManager.lifeEnemyCount is exactly equal to _nextEnemyKillCount. Each time it fires, it lowers the threshold by one, or at zero it marks success and finishes. When several enemies die in one frame, the count jumps from above the threshold to below it, the equality never holds, and the step stalls for good. The comment already admits that several kills in one frame skip the match. Decrementing inside a loop would not help, because the check runs only once per frame. So I will test for lifeEnemyCount at or below the threshold and then set the threshold to one less than the actual live count, which puts it back in step with reality.

The success check also has to look at the live count being zero, not the threshold being zero. The threshold can now jump past zero, and the real condition is that no enemies are alive. A multi-kill still releases only one new attacker, enemys[0]. I should check that the enemys list cannot be empty while lifeEnemyCount is nonzero. A test should cover two kills in one frame, making sure the step advances and arms exactly one attacker, and a final simultaneous wipe, making sure it reaches the success result.